The OData client for the Dynamics data entities does not compile. The entity-set properties on the service context, such as StdExpressionLines and AssetMaintenanceScheduledExecutions, refer to their entity types by a name that points at the wrong namespace, so the compiler cannot find those types. The same mismatch shows up in navigation properties on other entity classes, for example AssetMaintenanceScheduledExecution and SalesOrderLine. These references should point at the entity classes that actually exist, so the client builds and these entity sets can be queried. The OData set names sent to the service must not change.

Right now the properties in namespace Microsoft.Dynamics.DataEntities declare DataServiceQuery<Microsoft.Dynamics.DataEntities.StdExpressionLine> and call base.CreateQuery with that type. AssetMaintenanceScheduledExecution is handled the same way. The entity classes for these types probably live in VALRILIA.OData.Microsoft.Dynamics.DataEntities and not in the plain Microsoft.Dynamics.DataEntities namespace. A partly qualified name like Microsoft.Dynamics.DataEntities.X does not find them, so these properties fail to compile. The fix is to spell the type fully as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.X, both in the property type and in the CreateQuery type argument.

I could also add a using alias, or move the entity classes into the namespace the references expect. Moving them is a much bigger change and could clash with types that already exist in Microsoft.Dynamics.DataEntities, since other code still refers to global::Microsoft.Dynamics.DataEntities for things like AccrualScheme. An alias would hide the intent and might be ambiguous inside a namespace block that has the same name. A full global:: name is explicit and matches the global:: style already used elsewhere in the project. The backing fields such as _StdExpressionLines have to match the new property types. I still need to check where they are declared and make sure their element type agrees.

The same rename has to reach every place that names these types. That includes the single-entity query classes, which call this.Context.CreateQuery with GetPath, the DataServiceCollection properties, and their initializers. The OriginalNameAttribute values and the entity-set strings passed to CreateQuery stay as they are, so the requests on the wire do not change. A test should check that the project builds, that the StdExpressionLines and AssetMaintenanceScheduledExecutions queries have the VALRILIA element type, and that their request URIs still end in the original set names.